The Cloudflare R2 storage class carries redundant noise that makes it harder to read. Some enum and logging types are spelled out with full namespaces even though they are probably already imported, and enum values in string interpolation get an explicit `ToString()` call. The file should read consistently and concisely. Behaviour must not change: object keys, the inbox and outbox prefixes, and the Exceptionless feature-usage and log events must stay exactly as they are.

`InboxPath` and `OutboxPath` currently name the enum through the full `valdaRia.Core.Domain.Models.Enums.StorageR2PreFix` path. `LogReadFileSuccess` and the upload path call `Exceptionless.ExceptionlessClient.Default` in full. The key building in the listing method and in the `GetObjectRequest` setup interpolates `preFix.ToString()` instead of just `preFix`. None of this is wrong, but it is inconsistent with the rest of the class and clutters otherwise simple lines. I want the short forms everywhere: `StorageR2PreFix.inbox`, `ExceptionlessClient.Default`, and `{preFix}` inside the interpolated keys.

Shortening the names only compiles if the file already imports `valdaRia.Core.Domain.Models.Enums` and `Exceptionless`. That is probably true, since other members likely use these types unqualified, but I need to check the using block first. I also need to rule out any clash, such as another `StorageR2PreFix` or `ExceptionlessClient` in scope that the full names were guarding against. If one of the imports is missing, I add the using directive rather than keep the qualified name. I am leaving `NormalizePath`, `ToUpper()` on the company code and the `AddObject` chains as they are. This is a tidy-up, not a rework.

For the interpolation, C# formats an enum with no format specifier by calling its `ToString()`, so `{preFix}` yields the same member name, such as "inbox". The keys stay in the form `COMPANY/inbox/file` and the existing `ToString()` on the two path properties stays. A test should pin that down. It should check that the listed and read keys for a given company code, prefix and file name are unchanged, and that `InboxPath` and `OutboxPath` still return "inbox" and "outbox".